The VB.NET parser mishandles a source file that has an interface closed with End Interface before a class. The following class is wrongly treated as nested inside the interface, so its name and methods come out wrong. Types after an interface should be parsed as top-level, sibling types.

In the library parser, a check looks at the word after the current one, presumably "End", and only accepts it as a block terminator when that word is "Class", "Module" or "Namespace". "End Interface" fails that check, so the interface block is probably never closed. Any class that follows is then taken as nested inside it, which corrupts class names and perhaps method ownership. The smallest fix is to add "Interface" to that list, using the same case-insensitive Comparison that Class and Module use. I'm not changing how interfaces are detected when they open, because that part seems to work already.

For the test, I'll take the existing VbSource and put a one-method interface IShape just before "Public Class Ledger". The test should check that GetClasses on namespace "Billing" returns IShape and then Ledger, that IShape's only method is Area, and that Ledger still has Sum, Clear and OperatorSubtract.